Window and door line items get tagged with different configurator types in different places, such as PP, Windows, Window and Standard. Because of this, checks for window lines, Save as Favorite and dealer price handling miss some lines. All window and door lines should use one consistent configurator type.

In this file, the EDI price calculation passes CommonLibrary.ConfiguratorTypes.PP to InsertConfiguratorPerformanceRecordTimed. When the line item for curMWG is built, oLi.ConfiguratorType is also set to PP. Other code identifies window lines in other ways: the right-click favorite check and the dealer-price loop compare against Standard, the CommonLibrary window check compares against Window, and the business-logic builder uses Windows. A mulled window group created here can therefore fail checks that expect a different value. The enum is being consolidated so that all of these become WindowAndDoor.

I am using the same shared value here rather than keeping PP as a separate type. Every consumer can then compare against one name, and no "is this a window" helper has to accept a list of aliases. Both the performance record and the line item have to change, so that reporting and behaviour stay consistent. Code that switches on the old names and any persisted numeric values still need a look. A test should confirm that a line produced here has ConfiguratorType WindowAndDoor and is recognized by the favorite and window checks.